The file control's name and icon helpers crash with a null reference when the path lacks a usable file name or extension, for example a null path. They should degrade gracefully, returning an empty-based name and falling back to the default icon, instead of throwing.

In getFileName, the result of System.IO.Path.GetFileName(path) goes straight into tempName.LastIndexOf("@"). GetFileName returns null when path is null, so that call throws. The icon helper has the same weakness: it switches on System.IO.Path.GetExtension(fileName).ToUpper(), and GetExtension likewise returns null for a null input, so ToUpper throws before any case is tried. Both places assume the framework always hands back a string, and nullable annotations now warn that it does not.

I'll coalesce each result to string.Empty right where it is produced. That keeps the rest of each method unchanged. An empty tempName has no "@", so getFileName falls through to its existing non-"@" branch. An empty extension matches none of the cases, so the switch reaches whatever default it already has. I prefer this to an early guard on path, because the coalesce covers exactly the null the API can return. A test should pass a null path and a null file name and check that neither method throws.